The resonance activation slot displays do not come up right. Each display copied from the slot prefab is refreshed with an extra -1 argument next to its slot number, and the slot's RefreshUI probably no longer takes it. The file also needs to build cleanly, with GameManager resolving to GameLogic.GameManager.

Today the slot-building code returns early if slotsObj already has entries. Otherwise it makes one copy of slotPrefab under slotsRoot for each row that ResonanceActivationLevelManager.Instance.GetAllItem() returns. On each copy it calls BindUI through ILRuntimeComponent.InvokeMethod, then RefreshUI with the slot number i + 1 and a trailing -1. InvokeMethod finds the method by name at runtime, so an argument count that does not match is probably not caught at compile time. It may fail silently or at runtime instead. The fix is to pass only the slot ID, so each display shows its own slot. I am not adding back a placeholder. I still need to check the RefreshUI on the slot's hotfix script, so that a single int is what it expects and nothing depends on the old -1 meaning.

Alongside this, GameLogic is already imported, but GameManager probably clashes with a same-named type from another imported namespace. A using alias pins it to GameLogic.GameManager without renaming other call sites. A test should open the panel and check that one display exists per activation level row. Each display should show slots 1 through the count in order, the prefab template should end up hidden, and opening the panel again should not make more copies.